When the scripted test player is asked to show an object that is not active, it prints nothing at all, so a mistyped name and a hidden object look exactly the same. The show command should say clearly when the named object cannot be found. The SpaSalon tests currently check that an object is hidden by expecting empty show output. Once the command reports missing objects, those checks need to test for the object's absence directly, so they keep passing and still say what they mean.

In the command runner, "show" with a name calls Show(GameObject.Find(rest), 0). For an object that is missing or inactive, that produces no output, and that is probably why the SpaSalon tests assert Assert.Equal("", play.Show(...)) for TanningCreamHint, TutorialPointer and Bottle. The tests depend on silence, and the interactive user gets no hint that a name was wrong. I'm making "show" print "No active object " plus the name when GameObject.Find returns null. The bare "show" form, which dumps every root, keeps working as before.

Once that is in place, play.Show returns the message instead of "", and every empty-string assertion breaks. I could assert on the new message text, but that would tie the tests to console wording. The thing the tests actually care about is that the object is not in the active scene. So I'm switching those checks to Assert.Null(GameObject.Find(name)), which asks the engine directly. GameObject.Find only sees active objects, so deactivated hints and pointers still count as gone, just as they did when the output was empty. Everywhere else the tests still read Show output with Contains or StartsWith on objects that are present, and those stay unchanged.

The same pattern appears in the DressUp, FacePaint, SharedParts and Start tests, so I'll convert all of them together. SharedPartsTests needs a using UnityEngine for GameObject. SpaSalonTests probably already has that import, but I should check. The tests should pin down two things: each hidden object really is absent after its step, for example the cream hint after painting starts and the pointer after the bottle appears; and the visible ones still show up under their expected names.